The trash-spawning scripts are full of noisy numeric literals. Spacing steps are written as 0.300000012f and 0.400000006f, some offsets as 1.4000000f, and many values carry redundant (Single) casts, sometimes around double literals. Anyone tuning the trash trails has to work out whether 0.300000012 is a deliberately tuned figure or just 0.3, and the casts hide what type a value really is. I want these literals written plainly and the casts dropped, here and in the sibling scripts. Every spawn position, spacing and timing must stay exactly as it is now.

In TrashInstantiatingb1, Start sets time to 0.3 through a (Single) cast. The spawn coroutine then offsets the cached character position and lays trash pieces along a trail. It first moves z back by 1.4, written as 1.4000000f, and pins x to (Single)(-13.11026) and y to (Single)(-0.1f). Each later trail point is copied from the one before, given a random x, and stepped back in z by 0.300000012f. One step in the choice-2 trail is 0.400000006f and another is 0.5f. Nothing here is broken at runtime. The problem is that the literals read like carefully tuned magic numbers, when they are just how 0.3 and 0.4 look once printed at full float precision.

That matters because the comments in this method work out concrete trail coordinates, such as the pieces ending near 96.5 and 96.2, and the 2.1 s and 1.8 s durations. A reader checking those figures against the code has to convert 0.300000012 back to 0.3 in their head first. The casts add no information either: y is already a float literal, time is assigned a float literal, and the compound z assignments are float arithmetic whether or not the literal carries extra digits.

My plan is to write each value in its shortest float form: 0.3f, 0.4f, 1.4f, -13.11026f and -0.1f. I will drop every (Single). I considered pulling the repeated 0.3 step and the x ranges into named constants, since the code plainly repeats them. I am keeping that out of scope. This pass should change spelling only, so that it is trivially reviewable as behaviour-neutral. Naming the steps would be a separate decision about which values are meant to be shared.

The edge case I care about is whether each rewrite produces the same float bits. For 0.300000012 versus 0.3, and 0.400000006 versus 0.4, the nearest float to each decimal is the same value, so those match. The x value is a different case. Today (Single)(-13.11026) parses a double and then narrows it, while -13.11026f parses straight to float. Double rounding can in principle land on a different float. For a value with this few significant digits it almost certainly does not, but I want to confirm it rather than assume it. The same concern applies to TrashInstantiatingb2's (Single)9.7919, TrashInstantiatinga's (Single)0.2, and the double-cast obstacle coordinates in ObstacleSpawner.

The same cleanup belongs in the sibling scripts, so the codebase reads consistently. That covers TrashInstantiatingb2 with its 0.2 time and mirrored +z steps, TrashInstantiatinga, ObstacleSpawner, FadeMountain and ScrollingWater. After that, if nothing else in a file uses the Single alias, its using System directive may become unused and still needs a look. The explanatory comments stay as they are, because the numbers they quote do not change.

A test should pin the exact float values, not approximate ones. It should check that Start leaves time at 0.3f. It should also check that, for a fixed character position and a seeded Random, the spawned positions are bit-identical before and after the cleanup, both for the first piece at x -13.11026 and for the z sequence of both trail choices. A direct comparison of (float)(-13.11026) against -13.11026f, and the same for the other narrowed double literals, would settle the one real risk cheaply.